The class allocation screen breaks in several everyday cases. Ticking "has left" for a student or teacher while no row is selected throws. Selecting a person who has no profile record throws instead of showing an empty panel. Adding a new student throws away unsaved edits to the other student rows, and adding a teacher does the same to the teacher rows. Ages are also wrong: someone born in December 2010 shows as 14 in January 2024 instead of 13. The screen should handle all of these cases, keep pending edits until Apply, and show a person's true age in whole years.

The property-changed switch in the view model writes `StudentHasLeft` and `TeacherHasLeft` straight to `StudentProfileItem.HasLeftCourse` and `TeacherProfileItem.HasLeftCourse`. The comment already admits this throws when nothing is selected. With no selection there is no row to mark as changed, so I only skip the write when the selected item is null. I don't reset the checkbox. Whatever the flag holds is harmless until a row is selected.

Adding a student currently rebuilds the list from `Refresh()`. It drops the teacher rows from that fresh list, appends the on-screen `TeacherProfileRows`, and calls `RefreshStudent(-1, list)`. So every student row comes from the database again, and any pending student edits are lost. The add-teacher path has the same problem with teacher rows. The rule the comment describes for the other list should apply to both lists. Only the new row should be read from the database. I'll remove from the fresh list every teacher row (or student row) plus any row whose `ID` matches a row already on screen in the list being refreshed. Then I append both sets of on-screen rows. The new row's id isn't on screen yet, so it survives the filter and is still found by `FirstOrDefault(x => x.ID == id)`. `RefreshStudent` and `RefreshTeacher` probably order by name, so appending order shouldn't matter. I still need to check that they don't depend on the incoming order. I chose matching by database id over a reference or name check because the id is what the code already uses to find the new row.

`UpdateProfile` looks up a `StudentProfile` or `TeacherProfile` by ref with `FirstOrDefault`. When no profile exists, the result is null, and reading `Firstname` and the other fields throws. The non-person branch already falls back to `new StudentProfile()`. I'll use the same idea and fall back to an empty profile of the matching type, so the panel shows blank fields. That assumes a fresh profile's string fields default to empty rather than null. The test expects `string.Empty` for `Firstname`, so I need to check the profile classes. Its `DateOfBirth` will be the default date, which the age formula has to handle without failing.

The `DateOfBirth` setter computes age as a plain year difference. I'll subtract one when this year's birthday, found by adding the year difference to `value.Date`, is still after `DateTime.Today`. The search view and profile view models have the same bug and get the same formula, those two giving an int and this one a string. Two edge cases need care. A 29 February birthday moves to 28 February in non-leap years, so the birthday counts as reached on the 28th. A default date from a blank profile gives a very large age but doesn't throw, because `AddYears` stays within range. The formula mixes `DateTime.Now.Year` with `DateTime.Today`. That could only differ across midnight on New Year's Eve, which I accept.

Apart from the age formula in the search and profile view models, nothing outside this file has to change for these fixes. The add paths do rely on `Refresh()` returning a `List` that supports `RemoveAll`, and they already do.

A test should create the view model with `TeacherHasLeft = true` and no selection, and confirm it doesn't throw. It should select a student row for whom no profile exists and assert that `Firstname` is empty. It should then set `DateOfBirth` to ten years ago plus one day and assert that `Age` is "9", which pins down the birthday-not-yet-reached case. Ideally a further test would edit an on-screen student row, add a new student, and check that the edit survives.